VisualizeList on the autosampler wrapper reports success or failure from the wrapper's accumulated error message, not from the call itself. A stale error from an earlier call makes a good dialog look failed. A dialog that was cancelled or returned nonzero without throwing looks successful. Callers need the result to reflect this call only.

Today VisualizeList catches exceptions into ErrorMessage and then returns true whenever ErrorMessage is blank. That message lives on the wrapper and collects errors across calls. So the return value depends on history. An earlier failure poisons every later call. A call whose COM dialog returns a nonzero result, where nothing is copied back into vialPositions and vialTypes, still returns true if nothing was logged. I could clear ErrorMessage at the start of the call, but that would drop errors other code may still want to read. Instead I keep a local flag that starts false and set it only after the results are copied into the ref arrays, inside the success branch.

The tests need updating. The nonzero-result case should now return false and leave positions, types and tray untouched. A second case should set the private _errorMessage to an earlier error, set the device result to 0, and assert true plus the copied positions.